The sale screen's order code refers to enum members that the current enums do not have: order types, row states, promotion types, module key codes, message operations, vice and history message types, and the customer display type. It does not build, and the messages it sends do not match what the title bar, vice screen, history badge and customer display listen for. The screen should again start new orders with the right type and table tile, clear and finish the vice screen, reset the history count, show the total on the customer display, and apply suit and paired promotions correctly.

This part of the sale screen sets up a new order, tears one down, pushes the receivable amount to the customer display, and runs the item promotion engine. It does all of that with English-looking enum members: OrderType.Stock and SaleTicket, OrderRowState.QUANTITY and SUIT, PromotionType.GiveDiscountPattern and GivePricePattern, ModuleKeyCode.Tag_TableName and Tag_OrderType, MsgEntityOperate.CHANGED, HistoryMsgType.COUNT_CHANGED, ViceNotifyType.OrderItems and Success, and CustomerDisplayType.Cash. The enums the project works against name their members differently, mostly in Chinese, such as OrderType.堂食 and 外带 or OrderRowState.套餐主. The sibling partial-class files are being moved to the same names, for example OrderRowState.SUITMAIN becoming 套餐主 and PromotionType.PROMOTION_DZDJQ becoming 电子代金券. So every one of these references needs to point at the real member.

A mechanical rename is not enough, because some old names do not map one to one. I pick each target by what the receiver does. The table-name notification goes to ModuleKeyCode.桌号 with MenuTileNotifyType.名称 and MsgEntityOperate.发布. The order-type notification is published under ModuleKeyCode.外带 with MenuTileNotifyType.名称 in both branches. The tile keyed 外带 probably shows the current type label, so it receives "堂食" or "外带" as text. Before I settle that, I still need to check how the menu-title handler matches SubSubject. The history reset sends HistoryMsgType.MemberPromCount with 0, the same member the coupon file now uses for its count. Clearing a new order on the vice screen uses ViceNotifyType.CLEARALLITEMS, and finishing one uses FINISHEDORDER. The customer display gets CustomerDisplayType.Total, since the value sent is ReceivableAmount, a total and not cash tendered.

In the promotion code, the old QUANTITY row state is the set-meal detail row (套餐明) and SUIT is the main row (套餐主). The redirect from a detail row to its main row in the same Group has to keep that direction. If the two are swapped, main rows loop or detail rows get promoted on their own. The same mapping applies where ApplyDoublePromGive looks for the first child that is not a detail row. For the paired promotions, GiveDiscountPattern becomes 双数特价优惠 and GivePricePattern becomes 双数特价赠送. Each of them appears in several places: the existence check, the FirstOrDefault in ApplyDoublePromMain, the proProdList filter in the discount branch, and both filters in the give branch. All of these must use the same member, or already-applied quantities will be counted as zero and gifts will be added again.

I am not changing behaviour beyond the names. The OrderTypeDefaultTS default of true still gives a dine-in start, the largest-DiscountAmount rule still applies when no paired promotion exists, and a failing customer display is still only logged. The nearby comments that mention Stock, GivePricePattern and QUANTITY now describe the old names. I can update their wording without touching the logic.

Other files have to agree. The coupon, quantity and template files are moving to the same enum names, and any remaining reference to the old members elsewhere will stop the build, so I need a project-wide search. The receivers of "menutitle:notify", "vice:order" and "history:changed" also need checking against the new members.

Tests should cover four things. With OrderTypeDefaultTS true, a new order is 堂食 and a notification with text "堂食" is sent; with it false, the order is 外带. Destroying an order sends MemberPromCount with 0, and CLEARALLITEMS or FINISHEDORDER to the vice screen when vice is enabled. A detail row triggers the promotion calculation on its 套餐主 row. Running a paired give or discount promotion twice does not double the gift or discounted quantity.